Stopping an export does not reliably make it count as failed. When Stop kills the encoder, the conversion loop can see the end of the stream before it notices the cancellation. It then makes the final full-progress call and reports success for a file that was cut off. The final 100% callback also fires after a cancel, which gives callers a misleading "complete" signal. The ffprobe keyframe query can hang because its error output is redirected but never read. Process objects are left undisposed. A cancelled export should fail cleanly, and probing should not block.

Right now Stop kills pFFMPEGProcess first and only sets bTerminate afterwards. The conversion loop reads the encoder's output, and killing the process ends that stream. The loop can therefore exit before bTerminate is set, or before it checks the flag. After the loop, the code always calls pConvertProgress with the full length when a callback exists, and bResult becomes true whenever that call returns true. A stopped export can therefore be reported as a success, and the caller also receives a final "100%" report even though the run was cancelled.

My fix has three parts. First, Stop sets bTerminate before the kill. Second, the post-loop check requires bTerminate to be false. Third, the final progress call is made only while bContinue is still true. A mid-run cancel from the callback then stays a cancel, and no completion report follows it. Moving the flag alone is not enough, because the loop can still finish on end-of-stream without ever re-reading it. That is why the success test reads the flag directly. I also dispose pFFMPEGProcess after the error-output task has been waited on, so the "Conversion failed" check still gets the full stderr text.

In the ffprobe keyframe method, standard error is redirected but probably never drained. A noisy file could fill that pipe and block ffprobe while we read stdout. I turn the redirect off instead of adding a reader, since nothing uses that output. I wrap the process in a using declaration. The sibling converters need the same treatment for consistency.

Tests should pin down these behaviours:
- A Stop issued while the encoder is running gives a false result and no final 100% callback.
- A callback that returns false only on the final call still fails the run.
- A normal run still succeeds.
- Probing a file that produces heavy stderr output completes without hanging.